In the fixed-asset list edit form, the Ma_Loai2 field is copied twice when the form is shown and written twice when a row is saved. The duplicates do nothing useful and make the field mapping harder to read. Each field should be loaded and saved exactly once.

In OnShow the form fills each text box from LocalCurrentRow. The line that sets txtMa_Loai2.Value from LocalCurrentRow["Ma_Loai2"] appears twice in a row. The save path has the same doubling: L_LocalSaveRow["Ma_Loai2"] is assigned txtMa_Loai2.Value twice, right after Ma_Loai1. Both repeats assign the same value to the same target, so the result does not change. They look like copy-paste leftovers, probably from a missing or unfinished third category field. They are noise, and a reader may wonder whether a different column was meant.

I only drop one copy in each place and keep one load and one save of Ma_Loai2. I don't rename anything or add a new field, because the code gives no sign of which other column, if any, was intended. Other fields, such as Ma_Loai1, Hach_Toan and Ten_TSCD2, keep their single assignments. Nothing else should need to change. A quick check should confirm that opening a record shows Ma_Loai2 correctly and that saving still writes the edited value.